The sync transport no longer builds after the shared enums were renamed. DEMode.Srv is now DEMode.Services and LogLevel.Warning is now LogLevel.Warn. In the task-schedule filter, the check that runs the filtering only in services mode and the warnings for bad DaysOfWeek and DayOfMonth values still use the old names. Bring this file in line with the renamed members so it compiles again. Filtering and warning behaviour must stay exactly as it is. Tasks with invalid day values are still logged and dropped.

ProcessingFromXml returns the object untouched unless _transport.CurrentDeMode equals the services member of DEMode. It then walks the tasks_task table. A row whose DaysOfWeek is null, DBNull, above 127 or below 1 gets a warning through LogAdapter.Log and is queued in rowsToRemove. Schedule day rows whose DayOfMonth is above 31 or below 1 also get a warning and are queued in scheduleDayRowsToRemove. The logic is fine. It just refers to DEMode.Srv and LogLevel.Warning, and those names no longer exist. The neighbouring files are being moved to Warn, Info, Synchronization and the new AuditEventType names, so this file has to follow.

The fix is a straight rename: Srv becomes Services and Warning becomes Warn. I am not adding aliases to the enums or casting by numeric value. The other files are clearly moving to the new names, and keeping the old ones alive would only leave two spellings around. I'm assuming the new members mean the same thing as the old ones. It would be worth confirming that Services is the mode that used to be Srv, since a wrong match would quietly switch the filter off. The ranges, the resource keys InvalidValueDaysOfWeek and InvalidValueDayOfMonth, and the removal lists stay as they are.

Any other file that still uses the old names needs the same treatment, probably with a project-wide search. A test should check that a DataSet goes through unchanged when the mode is not Services. In Services mode, a DaysOfWeek of 0 or 128 and a DayOfMonth of 0 or 32 should each cause a Warn-level log and the row's removal. Boundary values of 1, 127 and 31 should be kept.